In ComboItemName, the local table that feeds the item-name combo box is called `CDtemsTable`. That name is cryptic and looks like a typo, so the method is harder to read. It should get a clear name that says it holds combo items. Behaviour must not change.

ComboItemName builds a DataTable with "ID" and "item_name" columns and puts a blank row with ID 0 first. It then adds one row per entry in itemsTable, showing the name followed by " - " and the labelled price. It binds the table to txtItemName with DisplayMember "item_name" and ValueMember "ID". The local is named `CDtemsTable`, and it is unclear what that means. I'll rename it to `comboItemsTable`, which reads as "the rows for the combo box". This is a pure rename inside one method, so the column names, the blank first row, the display text format and the bindings all stay exactly as they are. I won't touch the `itemsTable.Rows.Count >= 0` check or the `labled_price` column spelling. The spelling has to match the data, and changing logic doesn't belong in a naming cleanup.

The same kind of cleanup is probably worth doing in the other forms that use vague local names, like `Stock` for a filtered item list or `cashInv` for the underpaid flag. I'll keep each rename local so nothing outside the method depends on it. Every use of `CDtemsTable` sits inside ComboItemName, so renaming them all together keeps it compiling. No new test is needed. The existing behaviour to keep is that the combo shows a blank entry first and then "name - price" entries with the right IDs as values.